The screen for updating an officer has two problems. If the loaded person record has no Person, building the update request throws on the mobile number instead of falling back to the placeholder. After a successful update, pressing OK on the success alert closes the screen but leaves the progress dialog open.

Both should be handled cleanly so the update finishes without errors or a stranded dialog.

When the update request is built, Mobile is taken from Shared.PersonResponse.Person.MobileNumber. If Person is null, that access throws before the IsNullOrEmpty check ever runs. The check already substitutes "0000000000" for an empty number. Adding a null-conditional on Person lets a missing Person fall into that same branch. The else branch still reads Person.MobileNumber directly, but it only runs when that value is non-empty, so Person must exist there. Shared.PersonResponse itself could also be null; I'm leaving that alone, though it probably deserves a look.

On success, the code fires personController.ReturnPerson to reload and shows the success alert right away, without waiting for the reload. The OK handler calls only Finish(), so dlgProgress is never dismissed on that path. I'll dismiss it in the OK handler just before Finish(), and update the comment to say OK now closes both the dialog and the screen. The reload's callback can still arrive after the screen is gone, and this doesn't change that. A test should check that the update succeeds when Person is null, sending the placeholder mobile, and that no progress dialog remains after OK.